The launcher's folder name and product identifiers are written out as string literals in several places: the ".evvonex" folder name, "evvonex-windows-x64", "evvonex-macos-universal" and "BriveTor.exe". If one copy is renamed and another is missed, the publisher, the manifest validation and the updater stop agreeing with each other, and nothing catches it. Each of these values should be defined once and used everywhere, with no change in behaviour. While touching the publisher, the leftover variable name bytes2 should become a plain name.

Today ReleasePublisher.IsExcluded skips any path segment equal to ".evvonex", ignoring case. PublishAsync decides whether a build is universal by comparing options.Product with the literal "evvonex-macos-universal". ManifestFile's validation rejects paths starting with ".evvonex/". PublishOptions and UpdaterOptions each default Product to their own copy of "evvonex-windows-x64", and PublishOptions defaults LauncherFileName to "BriveTor.exe". The exclusion check and the validation are meant to guard the same folder, so they have to stay in step. Renaming the folder in one place and not the other would let the publisher ship files that validation then rejects, or the reverse.

I'm pointing every use at one owner per value. The folder name goes to InstallState.FolderName, since the install state lives in that folder. The product ids go to ReleaseManifest.WindowsProduct and ReleaseManifest.MacProduct, next to the per-product files section. The launcher name goes to ReleasePublisher.LauncherFileName. For this to be a pure refactor, those constants must hold exactly the current strings. I also still need to check that the literals don't appear anywhere else, such as in the launcher, CLI argument defaults or tests. In PublishAsync I'm renaming bytes2 to bytes. Nothing else in that method is called bytes, but the compiler will confirm it.

Tests should pin down the current behaviour. IsExcluded should still match ".Evvonex" in any segment and still match "_DoNotShip" suffixes. ManifestFile should still reject ".EVVONEX/x". Both options records should still default to "evvonex-windows-x64". A manifest that was signed before the refactor should still verify, because the signed bytes are unchanged.